When a staged edit to the block grid room is reverted, tiles that were empty before the edit keep the sprite that was placed on them. Reverting should put every touched tile back exactly as it was, including leaving previously empty tiles bare, so an undo truly cancels the edit.

Right now Revert walks the stage newest first but filters out every step whose From is null. Those steps record a tile that had no sprite before the edit. Skipping them means both the sprites dictionary entry and the tile's sprite keep the newly placed value. So any placement onto an empty cell survives the undo. The doc comment even says such steps are skipped, which is the behaviour I want gone.

I'll stop filtering and handle the null case inside the loop. When From is null I remove the coordinates from sprites rather than storing a null value, so the dictionary keeps meaning "tiles that have a sprite". GetOrCreateTile(...).sprite = step.From still runs for every step, which clears the tile for nulls. Newest-first order stays, so a cell touched several times ends at its earliest recorded From. I also update the comment. A test should place a sprite on an empty cell, revert, and check that the tile's sprite is null and that sprites has no key for that cell. It should also cover a cell edited twice, starting from empty.